The skin mode preference is only checked by a layout test that sets the stored value directly. No test covers what a user actually does: turning on black-and-white pictures from the Settings screen, seeing them in a game, and finding the option still ticked on return. The settings scene should offer that checkbox so the full user path is covered.

Right now the layout test for the gate picture does two jobs. It checks that the inline image is scaled to the configured 150x100 maximum, and it also writes BBSkinMode as 1 into PlayerPrefs and asserts the texture is named "gate". That second half skips the settings UI entirely. The settings scene wires its checkbox to sound, not skin mode, so no test can reach skin mode through a tap. I'm swapping that checkbox for a SkinMode one bound to BBSkinMode and BBSkinModeToggled. The sound test then becomes a skin mode test in the config tests.

That test taps the checkbox, starts a game, reloads the main menu and checks the checkbox is still ticked. For it to see the black-and-white picture, the page dump in Commands should print the renderer's actual texture name, not imageName. Once that end-to-end test covers the texture, the layout test can drop its PlayerPrefs write and texture assertion and keep only the max-size check, renamed to match.